When the camera's pixel format changes between colour and mono while the resolution stays the same, the reused buffer bitmap keeps its old pixel format. Frames are then copied into a bitmap of the wrong layout, which gives corrupt images or errors. Each frame should land in a bitmap whose format matches the incoming data.

The conversion path keeps a pool of bitmaps in bufferBitmaps and reuses temBitmap unless it is null or its width or height differs from imageWidth and imageHeight. In the branch where sizePixeformat is 3 it then treats the bitmap as Format24bppRgb. Otherwise it treats it as Format8bppIndexed with a grayscale palette. Only size is checked, so a slot filled under one format and reused after the camera switches formats at the same resolution keeps the wrong format. The byte layout and stride no longer match.

The fix is to add a PixelFormat test to each reuse condition, so a mismatched bitmap gets recreated with the format that branch expects. In the 8bpp branch that also rebuilds the palette. I could reset the whole pool when the format changes, but checking per slot is local and covers every slot lazily. A test should alternate mono and RGB frames of the same size and check that the returned bitmap's PixelFormat matches each frame.